The headless test app never sets up the background-work and timer infrastructure, so tests cannot exercise waiters, delayed actions or interface-thread timers. Any code that uses them fails or stalls. The test app should be able to run such threaded work reliably, the way the real app does.

The test application's Initialize only starts the theme, and BuildAvaloniaApp only sets the config home before configuring Avalonia. Nothing calls ThreadWaiter.Initialize, so ThreadWaiter.GetWaiter and code built on it, like DelayedActionRunner, has no builder to work with. I add the same ThreadWaiter.Initialize(new PlasticThreadWaiterBuilder()) call that the example app makes, before AppTheme.Initialize, so tests get the same interface-thread timers as the real app.

A second concern is the thread pool. The xunit runner probably holds pool threads while a test runs. A waiter's operation or a Task.Run body could then queue behind pool growth, and the time-sensitive tests would get flaky. Raising the minimum with ThreadPool.SetMinThreads(16, 16) in BuildAvaloniaApp avoids that; I note the reason in a comment. The tests should pin down five things. The waiter runs the operation off the UI thread and the follow-up on it, with ticks in between. It reports the inner exception. Cancel suppresses the follow-up. Delayed actions coalesce. GUI actions from another thread run on the UI thread before returning.